When a step onto a damage floor starts a touch event, that event fires once. But after it ends, walking onto the next tile with its own below-layer event does not start that event. Each step should start whatever event sits on the tile reached, no matter what ran before.

Today one step along the corridor counts the step, applies the fixed floor damage, shows the Damage_Flash, and starts the "trap" event. That part works. The trouble comes after MapEventExecutionController.Instance.EndEvent() is called and the party steps again onto the tile holding "sign". Nothing more gets recorded in StartedEventIds. The likely cause is state left over from the first event that EndEvent does not clear, such as a running or started guard, or a per-step "already triggered" marker. Because of it, the step-driven trigger check skips later tiles. I still need to confirm where that state lives and whether the trigger type of "sign" (it has no explicit "touch" keyword) matters to the check.

I would rather clear that stale state when an event ends than special-case the movement path. That way any later trigger, not only this one, sees a clean controller. The test should extend the existing step case: end the event, step again, and expect StartedEventIds to be exactly "trap" then "sign". That pins both the order and that the first event does not re-fire.